When the report size unit is changed from the menu, the size columns on the result tabs after the first one are not rewritten in the new unit. Each tab's table keeps its raw byte counts and its displayed sizes under its own column names, but the unit switch expects one shared set of names that these tables do not carry. The wanted outcome is that switching the unit redisplays both the logical size and the on-disk size on every tab from 1 to 9, each worked out from that tab's own raw byte columns.

Today the unit-change switch handles tabs 1 through 9 with the same loop body repeated per grid. FileExplorerDT, or the grid's DataSource for the other tabs, is walked row by row. Each row's "RawFileSize(bytes)" and "RawOccupiedSpace(bytes)" are parsed with Convert.ToInt64, passed through diskDriveDetails.convertFileSizeToDesiredUnit, and written back into "FileSize" and "OccupiedSpace". The table is then reassigned to the grid, and on the first tab it is also stored back into FileExplorerDT.

The trouble is that those four names are assumed for every tab, while the tables are built with different columns. The explorer, file-type, attribute and file-size tables carry SIZE_BYTES and RawAllocated, with the shown values in FileSize and Allocated. The time and ownership tables use Size_2 and SizeOnDisk_2. The custom-types summary uses FileSizeRaw and FileSizeOnDiskRaw with FileSize and FileSizeOnDisk. The folders table uses FSLB, FSODB, FSL and FSOD. The date table gets its column names from StringTable.StringLookup.eyvMzXMTDW with ids 40306, 40332, 11798 and 52812. I read those only as opaque keys. Indexing a DataRow by a name the table lacks throws, so the switch probably stops on the first row and nothing gets converted. The sibling unit handlers in other files are being aligned to the same SIZE_BYTES and RawAllocated names.

One option the repetition suggests is to make every table builder emit one common pair of raw columns and one common pair of shown columns. That would touch every builder, everything that binds or exports those columns, and the date table's looked-up names. A smaller fix is to have each case in this switch use the names its own builder already writes. That is what I'll do, keeping the per-tab blocks and only correcting the keys. The date tab keeps going through the lookup call with its ids rather than spelling out literals. The conversion call, the empty unit argument and the reassignment of DataSource all stay as they are.

The time and ownership tabs need care. The raw Size_2 value goes into the column named SizeOnDisk, and SizeOnDisk_2 goes into Size. That pairing is what the test table lists for those grids. The names read crossed, though, so I still need to check those two builders and confirm which shown column each raw column actually backs. For the rest, each raw column feeds the shown column listed after it in the test table.

Some edge cases remain. Convert.ToInt64 on an empty string throws, so a builder that leaves a raw cell blank would still break the pass. Whatever catch surrounds the switch probably ends it early. I'm not changing that here. I'll check that every builder fills both raw columns on each row, including summary or total rows. Tab 0, the overview, has no case among these and is not touched. The first tab still writes the converted table back into FileExplorerDT so later code sees the new unit.

The test should open a scanned folder and select each tab from 1 to 9 in turn. For each tab it looks up the grid and its two pairs of raw and shown column names, including the looked-up names for the date tab. It then triggers the unit change and asserts that every row's shown value equals convertFileSizeToDesiredUnit of that row's raw value. It should check both columns separately, so a mix-up between logical and on-disk size is caught. It must also restore DiskDriveDetails.DiskRptDisplayUnit afterwards so other tests are unaffected.